UI events across the client are sent and registered with bare numbers such as 800 and 801, so nobody can tell what an event means or check that a sender and its listeners agree. Every UI event use should name its event through the existing enums.

In the network state handler, OnConnectFailEvent sends UI event 801 with lastMsg. OnGiveUpReconnect sends 800, but only when mCurState is non-null. Listeners elsewhere, such as a window that registers 801 for OnConnectFailed, depend on those same numbers staying in step with no shared name. I'll send (uint)EventID.SM_NET_CONNECT_FAILED and (uint)EventID.SM_NET_DISCONNECT in their place. I'm assuming those members equal 801 and 800, which I still need to confirm in the enum definition. Adding new constants would just create a second set of names, so reusing the existing enums is the better route.

Everything else stays as it is: the payload, the order of calls and the null check. The same replacement has to happen in every sender and every Register/UnRegister pair, or the ids will drift apart. A test should confirm that each enum member has the old numeric value and that a window's handler for connect-failed still fires.